Several UI and gameplay scripts have misleading or misspelled local and field names. In the time-out panel, the button pop-in start scale is called `fromheight`, though it is a uniform scale, not a height. Rename these so each name says what the value is, with no change in behavior.

In TimeOutPanel, each button is hidden first and then tweened with DOScale from a starting Vector2 of (0.4, 0.4) up to its current localScale. This uses Ease.OutBack and an initial delay, and the button is re-enabled in OnStart. The local that holds that starting value is named `fromheight`, but the value is used as a scale on both axes and has nothing to do with height. I'm renaming it to `fromScale`, which describes what DOScale's From receives. The same sort of cleanup goes into the other scripts, such as `startScaleInverse` becoming `startScale` and the misspelled `moultiTouchScrollrect`.

This is a rename only. The local is declared and used within this one method, so the declaration and the From argument are the only two spots to change. The tween values, easing, delay and activation callback stay exactly as they are. There is nothing new to test. A compile and a quick look at the panel's button pop-in animation should be enough to confirm behavior is unchanged.